InitBilling fetches the in-app price list again on every pass through its product loop. It should get the prices once per call and register the same products, titles, prices and "KRW" currency as now, without the repeated lookups.

Right now InitBilling walks IN_APP_PRODUCT_IDS and, for each id that store.GetProduct does not yet return, builds a UM_InAppProduct. It indexes IN_APP_PRODUCT_PRICES[i] inside that loop. If that member is a property that builds or looks up an array, and it probably is, then every iteration redoes the work just to use one element. I still need to look at its definition. I plan to read it into a local once, before the loop, and index that local. I could cache it in a field or a static instead, but then prices would no longer follow any later change in the source data, so a per-call local fits better. IDs and titles are probably plain arrays, so I'll leave them alone.

Nothing else about behaviour should change. If the price list is shorter than the ID list, indexing still throws as it does today. The same hoisting goes into the reward box code, where GetTblRewardBox(_index).retrtType is looked up twice. A test should check that each missing product is added with the matching id, title and price and "KRW", and that products already present are skipped.